The transport stream muxer has two problems. It delays packets more than needed when the computed difference passes its threshold. When a packet gets an adaptation field, it also copies the wrong bytes into the payload, which corrupts the output. Packet spacing should be based only on the excess over the threshold, and payload bytes should come from where the packet's data actually starts.

In the PCR/PTS timing check, `dif` is compared against 81000. When it is at least that, `A` is computed from the whole of `dif` times 300, divided by `arrival_time_stamp.Delta`. That measures the full distance rather than how far we are past the limit, so `delta` comes out too large and packets are pushed later than necessary. Subtracting 81000 before scaling fixes this. The `if (dif >= 81000)` guard keeps the subtraction from going negative on the unsigned value. The existing `A > 1` check still decides whether delta changes.

In the packet builder, the adaptation-field branch copies the tail of the payload from `buffer_index - needWrite`. By that point, `buffer_index`, and possibly `buffer`, have probably already moved on or been reassigned, so that arithmetic does not point at the packet's start. I'll capture `buffer` and `buffer_index` into locals at entry and copy from those. I still need to check that nothing in between legitimately shifts the start. A test should build a packet that needs an adaptation field and check that its payload bytes match the source. It should also confirm that `delta` grows only in proportion to the excess over 81000.